Indoor-unit groups get the wrong number of signals in this signal-count calculation. This module decides whether a group is an indoor unit by checking one type name, while the modules that count and create the matching KNX objects each check a different name for the same kind of group. As a result, one module can treat a group as an indoor unit while another does not, so the reserved signal count and the objects actually created disagree. All of these places should recognise one shared indoor-unit group type, so indoor-unit groups get consistent counts and objects.

This routine builds up returning_sigToAdd for a group. It adds a fixed amount for the zone signals, and the rest depends on group.Type. For indoor-unit groups it currently tests MEGroupType.SYS. That test controls the mode pair, the fan signals (shared with LC and FU), vane position and the temperature limits (SYS only), the current temperature, the temp-sensor setpoint, the modal setpoint, setback, the four dual-setpoint blocks (shared with FU), and the scale operation/state pair (shared with LC and FU).

The problem is the name itself. The sibling modules that count or create objects for the same groups test MEGroupType.AC1, MEGroupType.KNX or MEGroupType.IU for the same role, and those are being moved to MEGroupType.IC. If this counter kept SYS, an indoor-unit group would still be sized here under one name and handled elsewhere under another. One side would probably miss the group, and the signal count would no longer match what the creators produce.

My fix is to replace every SYS test in this routine with IC. The OR-combinations with FU and LC stay as they are. I am not adding IC next to SYS, because that would keep an alias for the same concept alive in one module only. I also considered pulling the repeated "IC or FU" checks into a helper. I am not doing that here: the sibling modules are being converted the same plain way, and an identical change in each keeps them easy to compare side by side.

The branch structure stays exactly the same. FU and LC still reach the same blocks. BU, WH and CEH groups are unaffected; the CEH type signal is still added for CEH. A fan speed of 0 or 1 still adds nothing through the DPT or bit branches. Vane position and the temperature limits stay restricted to the single indoor type, now IC. The dual-setpoint blocks still also require group.DualSetPoint and compatibility == CompatibilityMode.NEW_MODEL, and two of them also require opMode.EnableSetback. Several comments in this routine still say SYS, for example "Fan signals apply only to SYS, LC and FU groups" and "For SYS/FU they add 6". Those comments should be brought in line so they name the same type the code checks.

Beyond this file, I still need to check where MEGroupType is defined and confirm that IC exists there as the single indoor-unit value. I also need to search the project for any remaining tests of SYS, AC1, KNX or IU. Another concern is saved projects: if they store the group type as a name or a number, old projects will probably need mapping to IC when they load. The other counters and creators that are not yet converted should get the same treatment so no module is left on an old name.

A test should build an IC group and check that this routine returns the total the SYS path used to give, for the same fan, vane, temp-sensor, setback and dual-setpoint options, across a few combinations. It should also pin down that FU and LC totals are unchanged. Vane and temperature-limit signals should appear only for IC. Finally, for a given group, the count from this routine should equal the number of objects the matching creator produces, since that agreement is the point of the change.